If the connector management proxy can't be created while a Handset Manager dialog is being built, for example because the hub can't be reached, the dialog stays half-initialised. Its set-system-ID command still looks usable. Closing the dialog then throws a NullReferenceException in Dispose. The dialog should offer no action it cannot carry out, and it should close cleanly in that state.

In the constructor the proxy is created inside an error handler. If the ConnectorManagementProxy constructor throws, the error is shown in a message box and _connectorManagementProxy stays null. Two problems follow from that. Dispose calls UnsubscribeFromAllTopics on the null field and throws. CanSetSystemID only checks that SystemID lies within minSystemId and maxSystemId, so the command stays enabled and would try to use a proxy that doesn't exist. I'm not creating the proxy lazily or retrying, because the constructor already reports the failure to the user. The simplest consistent rule is that a missing proxy means the hub was not reached, so the command is disabled and Dispose has nothing to release. CanSetSystemID therefore also requires a non-null proxy, and Dispose guards the call.

Because CanExecute now depends on state that the binding doesn't see changing, the SystemID setter should call RaiseCanExecuteChanged on setSystemIDCommand, with a null check, because the setter may run before the command is built. The reindex and radio channel view models have the same pattern and need the same guards. The status view model's Dispose should also drop its Faulted and ServiceReconnected handlers and its AlarmMode subscription. Tests should cover three things: Dispose is a no-op when the proxy is null, the command is disabled without a proxy even for an in-range ID, and changing SystemID raises CanExecuteChanged.